The desktop client's view models no longer build against the current map library and project layout. In this view model, the default point Z label and its imports fail to resolve. I want it to compile again. The label should still read the localized "Default Z" text followed by the current Z value, so users keep seeing which Z is used when they enter none.

Today the label property builds its text from Resources.DefaultPointZ and CurrentZCoordValue. The file also imports ObriNo.CarryMap.Client.Desktop.Input and Alravex.eLiteMap.Geodatabase.Enums. The class sits in ObriNo.CarryMap.Client.Desktop.ViewModels, and the project now has a ObriNo.CarryMap.Client.Desktop.Resources namespace (LocalResources lives there). The bare name Resources probably binds to that enclosing namespace before any using directive is considered, so DefaultPointZ is no longer found. I could add an alias for the resources class. Writing Properties.Resources is the smallest fix and matches how the name already resolves from the enclosing namespace. The two imports appear to be unused or gone: field types are referenced straight from Alravex.eLiteMap.Geodatabase elsewhere now. I still need to check that nothing here relies on them.

Other view models and tools need the same kind of import cleanup, and that work is underway. For a test, the project should build, and the label should show the localized DefaultPointZ string, a colon, and CurrentZCoordValue, including before any value is set.